When the project editor runs under Mono, the property grid collapses every expanded row and loses its selection whenever a dialog opens. This happens with file open and save boxes and with error messages. Afterward the user has to re-expand the nested properties they were working in and find their place again. This is tedious, especially with deeply nested settings. The grid should look the same after any dialog closes as it did just before the user clicked or pressed a key: the same rows expanded and the same row selected.

Today RefreshGrid is the only place that preserves the grid's layout. It walks the root GridItem into a local set of expanded label paths with CollectExpanded and records the selected item's path. It then calls grid.Refresh and reapplies both with RestoreExpanded. That covers property edits, but Mono's PropertyGrid also reloads on its own whenever a modal dialog disables the window. Nothing captures state before that reload, so every row comes back closed.

The fix is to keep the open-row set and selected path as fields rather than locals, and split the work into KeepGridState and RestoreGridState. Restoring is easy to hook: grid.EnabledChanged fires when the window is re-enabled, and I restore only when grid.Enabled is true. Capturing is harder, because by the time the grid is disabled it may already have reloaded. I could snapshot on Leave or on EnabledChanged going false, but that could be too late under Mono. So I take the snapshot on user input instead: MouseDown and KeyDown on the grid and, recursively, on its child controls, since the grid is built from inner controls that receive the events. I also take it at the start of Run, which wraps the menu commands, because menu clicks don't go through the grid. RefreshGrid becomes keep, refresh, restore.

KeepGridState returns early when there is no root item, so an empty grid doesn't wipe a good snapshot. PathOf must tolerate a null SelectedGridItem; the old code guarded that explicitly, so I need to check PathOf handles null. A test should open a nested row, select a child, trigger a dialog through Run, close it, and confirm the same rows are expanded and the same row is selected.